With reverse-Z shadow projections, surfaces that sample outside the shadow map's edges come out shadowed. Anything beyond the map should be fully lit, as it already is with the regular depth sampler. This currently makes areas past the shadow-map coverage go dark.

ReverseZSamplerConfig is built from SamplerConfig with only CompareOp switched to GreaterOrEqual, so it inherits everything else, including the border color. That border color was probably picked for conventional depth, where the far plane is 1. I still need to confirm which color SamplerConfig sets and that its address mode actually clamps to the border. In reverse-Z the far plane is depth 0 and the near plane is 1. A border depth of 1 therefore reads as an occluder right at the near plane, and the GreaterOrEqual comparison reports such samples as shadowed. The fix is to set BorderColor to FloatOpaqueBlack, which is depth 0, the reverse-Z far plane, so off-map samples pass the comparison and count as lit.

I keep this inside the existing `with` override rather than changing SamplerConfig itself, because the conventional sampler needs its current border. I also update the doc comment to explain the choice. A test should sample both samplers outside the map and expect full light from each.